On the 様式2 card, when 所見 text is typed into the grid's edit box and the navigator's ▶ is clicked, the text is now saved to the right student and the cell clears. The character count label still shows the previous student's count, though. It should read 0 for the next student, so the count always matches the cell in front of the user.

The existing test types "よく聞く。" into the 所見 cell, clicks bindingNavigatorMoveNextItem (which leaves the edit box focused), and checks three things: txtName becomes 二郎, the cell is empty, and 指導１年記述 row 1 holds the text. It does not look at lblCount. I suspect the count label is refreshed from the edit box's text-changed path. After the move, the cell's value is reset but the label probably keeps the typed length, because nothing recomputes it from the new row. The fix belongs wherever the card reacts to the row change. Probably it should recompute the count from the current cell value there, instead of trusting the last keystroke.

The test needs one more assertion: after moving to 二郎, lblCount reads "0". I'll also widen the comment so it says the count, not only the text, stays with its student. Another case worth checking is moving to a student who already has a 所見. There the label should show that student's length, not zero and not the typed length.